The joist calculator's end-to-end tests stop at calculating a member and updating it. Nothing drives the follow-on tools that a designer reaches from a result row once a joist carries a load bearing wall: the concentrated loads popup, the wall openings popup and the bracket selection for a support. These tools change the member or report a design, so a regression in them would go unnoticed until a user ran into it. Tests are wanted that go through each of these tools the way a user would and check that the member and the reported result come out right.

Today the tests in this class open the calculator through the host, fill in spans, press buttons via a Press helper that finds the last visible button with matching text and calls SendClicked, and pick sections with Choose. The last existing scenario ends by updating a member and checking its section id. Every later step a user takes from a results row is untested, and those steps are where a joist under a perpendicular load bearing wall picks up its extra behaviour.

All three new scenarios need the same starting point, so I want one helper that opens the joist calculator, sets spans of 90, 4000 and 90, turns on "Joists support perpendicular load bearing walls", enters a wall at position 2000 with load 3, adds it, calculates, chooses a hyJOIST section and calculates again, then returns the page. The section is a parameter because a bracket design probably needs a smaller member, HJ240 45, to give a sensible bracket list, while the other two use HJ360 63. Writing the setup once in a helper keeps the three tests short and shows that only the section differs between them.

For concentrated loads, I press the button on the last row, take the newest popup from PlatformStandIn.OpenPopups as a ConcentratedLoadsPopup, type 8 and 1500 into its first two visible entries, calculate, and check that lblOutput mentions "For wall". After Accept, the row's binding context should be a calsavikCS_MemberCalculator with transitory sub-members. The strongest check is that the View popup on the row lists the main member plus each sub-member, so the count of CalculatorMembers must equal one plus TransitorySubMembers.Count. That ties the accepted loads to what the user actually sees.

For openings, I go through "Openings and brackets" and then "Openings", type 1800 into the single numeric entry of the LBLWallOpeningsNew popup, calculate, and expect 1800 in the output. After Accept, the member should still have PerpendicularWalls set, and its one PointLoadWallColl entry should carry Opening 1800. Using Single there also checks that no duplicate wall gets added along the way.

Brackets are chosen by tapping a label, not by pressing a button, and Press cannot do that. I'll add a Tap helper that finds the view's TapGestureRecognizer and calls SendTapped through reflection. I don't pin the parameter list, because it may differ between MAUI versions. I build an argument array as long as the method's parameter list, with the view first and nulls after it. The bracket to tap is the first calsavikLabel in grdJstBrackets that has a gesture recogniser and non-empty text, which avoids header cells. Fixing is a choice: nails may be disabled for some brackets, so I tick radNails when it is enabled and radScrews otherwise.

After Design, the page should close, so it must be gone from OpenPopups. An alert titled "Bracket design" should have been raised containing the tapped bracket's text, which I check through PlatformStandIn.Asked. That confirms the chosen bracket, not just any bracket, was designed. No production code needs to change, and only this test file gains the helpers and three facts.